When the toolbar gets its rotate-view buttons, the right-rotate button lands one entry too far, after whatever follows the isometric view button, not beside it. If the isometric view is the last toolbar entry, the toolbar update fails outright. The isometric button should be bracketed by both rotate buttons in every case.

Right now, when the isometric entry is found (probably "ViewIso", per the new test), the code overwrites list[index] with "User_Viso" and inserts "User_RotViewL" at index. That pushes User_Viso to index + 1 and the next line to index + 2. It then inserts "User_RotViewR" at index + 3, which puts it after that next line. The existing expectation encodes this: "User_Vdim" sits between User_Viso and User_RotViewR. Worse, when the iso entry is last, the list after the first insert has Count == index + 2. Inserting at index + 3 is then past the end, and List.Insert throws.

The fix is to insert at index + 2, directly after User_Viso. This is always valid, since it is at most Count. Doing the right insert first and the left one second would also work, but keeping the order and fixing the offset is simpler. I also need to correct the comment. The existing toolbar test's expected order has to change so that User_RotViewR follows User_Viso before User_Vdim. I'll add a test with "ViewTop" and "ViewIso" as the last entry, asserting that Run reports no errors and the output is User_Vtlo, User_RotViewL, User_Viso, User_RotViewR.